The method in UIWayPointComponent that aims the waypoint arrow at the last enemy group is hard to read. Its local variables have meaningless names like vector3 and ngui_localPosition2. These say nothing about what they hold: the flattened direction from the player toward the enemy, and the player's own position in NGUI space. The maintainer wants these locals to have names that say what they mean. The arrow's behaviour must not change at all. Nothing visible should differ; the aim is only that the next person can follow the code.

Today the method takes ManualAutoPlayModuleManager.LastEnemyGroupPos and lifts its y to the manual character's height. It then subtracts the character root's position and zeroes the y of the result in a local called vector3. That value is only ever used as a horizontal direction toward the enemy. Its normalized form, times 5.0f, places the target marker a fixed distance from the character. A second local, ngui_localPosition2, holds the character root converted through cWndManager.CalcWorldPositionToNGUI. It becomes the arrow's position before LookAt turns the arrow toward TargetPoint.

I am renaming vector3 to toEnemy and ngui_localPosition2 to ngui_manualPosition. The names come from what the values are: the direction to the enemy and the manual character in UI space. I am leaving ngui_localPosition as it is. It pairs with the reused localPosition, which by then holds the target point, and renaming that chain would mean touching more lines for less gain. I also considered pulling the repeated cCharacterManager.Instance.Manual.Root.transform.position into its own local. I am holding that back so this stays a pure rename with the same expressions evaluated in the same order.

Both variables are locals, so no other code should depend on them, though a quick search is cheap. The edge case where the enemy sits directly above or below the character is unchanged: toEnemy is then near zero and normalizes the same way it did before. A test or manual check only needs to confirm that the arrow and target marker land exactly where they did before, for a few enemy positions around the player.